Permission lookup that walks up a source path toward the root can fail to stop under Mono, where Path.GetDirectoryName of "\" returns "\" itself instead of null or "". The walk should always reach the root, check it once, and end, on every runtime.

The loop climbs from currentPath toward the root. Each pass checks access for the current path, breaks when the path is empty, and otherwise sets currentPath to Path.GetDirectoryName(currentPath) ?? "". That covers the cases I had planned for: a single segment gives "" and a known root gives null. Under Mono, a path of "\" is not treated as a root, and GetDirectoryName returns the same string. currentPath then never changes and never becomes empty, so the loop probably spins forever, or at least keeps checking the same path.

The fix is to compare the parent with the path it came from. If they are equal, I map the parent to "", the same as null, so the existing empty check ends the loop after the root pass. This check does not depend on knowing which strings a given runtime treats as roots, which a hard-coded "\" test would. A test should feed a path that reduces to "\" and assert that the walk ends, with the root denies still applied. Other callers of GetDirectoryName in the project may need the same look.